In the signing action of TokensController, the two locals that hold the signature type and variant are named `CmsType` and `Variant`. These are PascalCase names, which C# convention reserves for types, methods and properties, so they read like members of the class and break our naming style. They should follow the camelCase convention for locals. The JSON the endpoint returns must stay exactly the same.

The action declares `string CmsType;` and `string Variant;` and leaves them unassigned. The XAdES branch then sets them to "XAdES" and the chosen `xadesVariant`. The CAdES branch sets them to "CAdES-BES" and "Detached" or "Attached". After that, the anonymous response object copies them into `cmsType` and `variant`. Nothing here is broken. The problem is only style: the capitalised locals look like members and go against our analyzers' naming rules. I am renaming them to `cmsType` and `variant` at the declarations, at both assignment sites and in the response initializer. Both branches assign both variables, so definite assignment still holds after the rename.

One detail matters. In the response, the property names come from the left-hand side of the initializer, and those are already `cmsType` and `variant`. So the serialized keys do not change, and clients are unaffected. I am keeping the explicit `cmsType = cmsType` form rather than switching to the projection shorthand, so the change stays a pure rename. This is the only place these locals are used, so nothing else needs to change. Any existing test that checks the `cmsType` and `variant` values for the XAdES and CAdES paths should keep passing without edits.